The class and user selection screen no longer fits the list and user helpers it relies on. Class rows and user rows get different item behaviour, so the list acts differently depending on the mode. Callers of the list builder have to spell out every option even for a plain refresh. When the screen picks a user and closes on its own, that path should behave the same as a deliberate selection. Adding or renaming a user must still reject names that are already taken. The screen should build and behave consistently in both modes.

Today the list builder sets item flags by mode. In ClassSelect the rows get ListItem.Flag.MultiLine, and in user mode they get Selectable | Editable. Clicks, double clicks and long clicks also go through OnClickListItem, OnDblClickListItem and OnLongClickListItem. ShowList takes sceneMode, forceUpdate and stopAllDnld with no defaults. The branch that sets student and user data and leaves the screen calls SelectUserAndExit with no argument. The add-user and edit-user dialogs guard against duplicates with IsUserNameExist, passing 0 as the excluded id for a new user and up.id when editing.

I am switching the list to ListItem.Flag.None so both modes build their rows the same way and the callbacks carry the interaction. I am not keeping the per-mode flag choice. The cost is that class rows lose MultiLine, so I need to check how long class names render. I need to confirm that editing and selection still work through the callbacks now that Selectable and Editable are gone.

Three smaller changes go with it. ShowList gets defaults of false for forceUpdate and stopAllDnld, so simple callers can pass only the mode. Explicit three-argument callers keep their meaning. The automatic exit path passes true to SelectUserAndExit, and what that parameter controls still needs a look before I rely on it. The duplicate checks move to IsNameTaken, and I keep the same excluded ids, 0 for a new user and up.id when editing.

A test should cover several cases. Adding a user whose name already exists is refused. Renaming a user to their own current name is allowed, while taking another user's name is not. An empty name is ignored. ShowList called with only a mode behaves like passing false for both options. Rows in both ClassSelect and user mode still respond to click, double click and long click.